The ledger screen opens with its pick-lists empty: country, bank, transport, MR, route, area, pin code and HSN code show nothing, so states can't be chosen and a party's country and state aren't saved. The status box starts blank, and LIST doesn't refresh the grid with ledgers saved since the form opened. All three need fixing.

Right now SettingsAtLoad runs once at load, before RefreshForm, and has an empty body. None of the master combos get filled. LIST is empty too, so the grid only reloads through RefreshForm. RefreshForm clears the text boxes and sets the numeric ones to "0", but never touches cbStatus. A new ledger therefore probably stores an empty status. The fill methods already exist, so I only have to call them. At load I call fillCountry, fillBanks, fillTransport, fillMR, fillRoute, fillArea, fillPinCodes and fillHsnCodes. States, districts and places depend on the parent chosen, so I leave them to the Leave handlers such as cbCountry_Leave. Filling them at load would list every state regardless of country.

Inside RefreshForm I set cbStatus to "Active" so every reset starts a new ledger that way. LIST calls fillGrid. One test should check that the bank list holds a seeded bank, then choose India and Maharashtra and confirm that CntCode and SttCode get saved. Another inserts a ledger after the form opens and checks that it appears only after LIST. The existing save test should expect status Active.